The MSS models refer to the mode and operation-mode enumerations by member names that no longer match the web-service client types. For example, GSVModel uses MSSConfigEnum.GSV. The MSS code needs to compile against the current client and keep building configurations and reports for the same station types.

GSVModel sets m_mode to MSSConfigEnum.GSV in its constructor. It sets the same value when it builds the synthesized configuration's MSSMode, alongside carrier gas Helium and a loop volume of 12.0. The regenerated client enumeration probably now calls this member GasSamplingValve. The sibling members are now OneStageTD, TwoStageTD and UNKNOWN, and OnOffState uses ON and OFF. So I rename the two GSV references here, the constructor and the configuration builder, to GasSamplingValve. I don't add an alias or a mapping layer, because the enum belongs to the generated client.

The other MSS files need the same sweep. In MINISampleStation, the MakeMssType switch and the synthesized-configuration switch both need every case renamed. The one-stage and two-stage models need their mode, on/off and operation-mode names updated too. A test should build a station from a configuration whose MSSMode is GasSamplingValve and check that it comes back as a GSVModel. It should also check that the synthesized configuration round-trips with MSSModeSpecified set.